The object-copy code for Beidou trades, interests and exclude interests, and the timing code in the main copy routine, use throwaway local names such as g, t, list1, exceptList1, modifyList1 and numbered optime variables. Anyone reading or debugging these paths has to work out from context which ad group is the source, which list holds child items, which objects get reverted and which get marked modified, and which timer goes with which log line. I want these locals to have names that say what they hold, with no change at all to copy behaviour or to the logged messages.

Today each of the three Beidou branches (trade, interest, exclude interest) does the same thing. When not running as the copy tool, it walks the source objects, takes each one's parent as a BeidouAdGroup in g, and, depending on whether the source item t is Deleted, pulls in either all of its child items or only the non-deleted ones, keyed on ParentCategoryID or ParentInterestID. It then calls BeidouUtility.CopyTradeAndIntrst, which hands back two lists through out parameters. The first is passed to RevertObjects and the second to UpdateObjects with LocalStatus set to Modified. Those lists are called exceptList1 and modifyList1, and the child accumulator in the two interest branches is list1. None of these names tells the reader what the list is for.

The copy routine further down has the same issue with its timers. optime1 covers the whole copy, optime2 the ConvertTo call, optime5 the ValidateCopiedObjects step and optime6 the related and in-memory parent validation. Nothing in the local numbering explains the gaps, and only the log strings link each timer to its step.

I am renaming only. g becomes sourceAdGroup, t becomes sourceObject, list1 becomes childInterests or childExcludeInterests to match its branch, and the out lists become objectsToRevert and objectsToMarkModified. The timers become copyStartTime, convertStartTime, validateCopyStartTime and validateRelatedStartTime. The three branches are close enough copies that they could share a helper, and that is the obvious next step the code invites. But folding them together means reconciling small differences: the trade branch collects into tradeList, and it also filters mobile-only trades through BeidouTradeEngine. That turns a safe cleanup into a behavioural change, so I am keeping this step mechanical. For the same reason I am keeping the separate out-variable declarations as they are, and I am not moving the sourceAdGroup declaration into the loop, even though it is reassigned on every pass.

The part that needs care is the lambdas. The Where predicates capture the loop-local variable, so every reference inside them has to move to sourceObject along with the surrounding if. Because the variable is still declared fresh inside the foreach body, the capture semantics do not change. The casts to BeidouTrade, BeidouInterest and BeidouExcludeInterest stay as they are. The LogUtil.Debug message texts ("ConvertTo(ms):", "validateCopy(ms):", "validateRelated(ms):", "total copy(ms):") keep their exact wording, so anyone grepping logs sees no difference. All the names are method-local, so nothing outside this file should need to change. I will still search the file for any later use of the old names in the parts of these methods I am not touching, such as how tradeList is consumed after the loop.

Each branch declares its own locals, so reusing sourceAdGroup and sourceObject across the trade, interest and exclude branches causes no clash. I also need to confirm that the branches end up with consistent names, so the parallel structure stays easy to compare.

For verification, a clean compile catches any missed reference. Beyond that, the existing copy scenarios should behave exactly as before. A test should pin down that copying a deleted parent trade or interest brings its deleted children along, while copying a live parent brings only the non-deleted ones. It should also check that the revert and mark-modified lists from CopyTradeAndIntrst are still applied before the later id filter reads the target ad group.